The admin page holds the "LocalSqlServer" connection string in a field named `ctr`. That name says nothing about what it holds. Other pages in the project call the same value `cs`, so the codebase uses two names for one thing. I'd like this page to match the convention so readers can tell at a glance what the field is. The page should behave exactly as it does now, including the applicant listing query, and only the naming should change.

The page class keeps the connection string from WebConfigurationManager for "LocalSqlServer" in an instance field called `ctr`. ApplicantDetail() opens a SqlConnection from that field inside a using block and runs the long applicant SELECT. The name `ctr` is unclear. At least one other page already declares a `cs` field for the same connection string. The Login page has the same `ctr` naming, so it makes sense to rename it there too in the same sweep. The aim is readability and consistency, not a behaviour change.

I'm renaming the field to `cs` because that is the name the rest of the code already uses. A name like `connectionString` would be more descriptive, but it would add a third spelling. I could also pull the lookup into a shared helper, but that goes beyond a naming cleanup, so I'll leave it for later. The lookup expression itself stays the same, WebConfigurationManager with the same key.

Because the field is private to the page, the rename only needs every reference within this class updated. Before finishing I'll search the class for any remaining `ctr` uses beyond ApplicantDetail, for example in export or grid-binding handlers, since one I miss will stop the build. The compiler will catch those, so the main check is that the project builds. After that, loading the admin page should still list applicants in ApplicantID order, just as it does today. No new automated test is needed for a pure rename. A quick smoke check of the listing confirms the connection is still made.